After sending data from these module forms (the Skoll1 GATT write and notify, transparent transmit, and BT Classic transmit handlers, and the similar Stephano1 and other transmit handlers), the mouse pointer stays as the busy/wait cursor after the transfer finishes. This makes the app look hung. The normal cursor should come back once sending is done.

Each of these click handlers runs its send loop inside an awaited task. The loop walks through payload_out, and in the Skoll1 handlers it sleeps for whatever is left of pktInterval_ms between packets. After the await, the Skoll1 handlers turn the triggering button back on with _mainForm.ControlEnable, but nothing turns the wait cursor off. I expect the busy cursor is switched on at the start of the operation, either in these handlers or by shared code before the loop, which I still need to check. If so, it is never reset. The fix is to call _mainForm.WaitCursorSet(false) right after the await, and WaitCursorSet(false) directly in the main-form handlers. In the Skoll1 handlers it goes just before the button is re-enabled, so both states come back together on the UI thread.

An alternative is to reset the cursor inside the task. I prefer not to, because the cursor is UI state and after the await the code is probably back on the UI thread. The same one-line fix is needed in every sibling handler across the Stephano1 and main-form files.

One edge case remains: if the task throws, the reset is skipped, so a try/finally may be worth a look later. A test should check that the cursor is back to normal after a transmit completes.